The fibre infill enums, FiberInfillType and AnisogridRibPlacement, live in the Settings infill namespace. Code in the shared Aura models project also needs these values and cannot reach them there. Move them to one shared home so both sides use the same type without duplication.

Right now this file declares FiberInfillType (SOLID plus three cellular layouts: rhombic, isogrid and anisogrid) and AnisogridRibPlacement (NEAR_APEX, MIDDLE) inside Settings.Entities.Infill, next to the fibre infill settings class. The Aura models side needs the same enums. Defining a second copy there would mean two types with the same members and conversions at every boundary. So I am moving both declarations into Aura.Models.Enums with unchanged member names and order. That keeps the serialized names, and the defaults "CELLULAR_ISOGRID" and "NEAR_APEX", valid.

This file then only needs a using for Aura.Models.Enums. Every other reference must follow. That means the generated ValidValues settings properties and their casts, the session interface's GetFiberInfillType, and the memento's FiberInfillType and TrueFiberInfillType plus its constructor parameter. Memento files also gain usings. Aura.Models.Enums probably already holds an Edition enum that collides with LM.Enums.Edition, so the limits class should alias Edition to LM.Enums.Edition and fully qualify its uses. A test should check that saved profiles containing these enum strings still deserialize to the same values.